The test that checks the newest output folder is picked sets up that folder by hand with only a Plug.dll. It does not look like a real build output. The newer folder should be made the same way as the older one, so the test checks choice by recency between two comparable builds.

Right now the test calls Build for "[Release]-[Win32]-[v110]" with "sys20" and then overwrites that folder's Plug.dll with "old build". For the newer "[Release]-[Win32]-[v110]-[]-[]" folder it only creates the directory, waits 100 ms, and writes a bare Plug.dll containing "new build". Whatever else Build puts in place for "sys20" is missing from the newer folder. The two candidates therefore differ in more than age and name. A pass or fail could come from that difference rather than from the timestamp logic I want to cover.

I keep creating the directory explicitly before the sleep, so the newer folder is still clearly younger. Then I call Build("[Release]-[Win32]-[v110]-[]-[]", "sys20") instead of writing the file by hand, which reuses the helper rather than copying its setup. Build probably writes its own Plug.dll content, so any check after Run that expects the text "new build" still needs a look. The test should pin down that the file from the newer, fully built folder is the one copied.